The four-place number drawing routine in the text scene code wraps integer divisions in casts that do nothing. They make it look as if floating-point maths is involved. I want this arithmetic written plainly, with exactly the same digits drawn as today.

The loop over the four places takes a digit as value divided by pd. It marks btmp once a nonzero digit appears and swaps leading zeros for blank cell 10, except in the last place. Then it strips that place from value and divides pd by ten. Both the digit and the remainder step cast value/pd to int. Since the quotient is assigned straight to an int tmp and used in int arithmetic, value and pd are probably already integers. That makes the casts noise that hints at a type mismatch that does not exist. I still need to confirm their declared types, along with whatever the related edits elsewhere touch.

I drop the casts and keep the structure, rather than rewriting the remainder as value % pd. That keeps the change purely cosmetic and easy to check. Integer division truncates the same way either way, so negative values, if any ever reach here, behave as before. A test should pin the current output: 12345 puts 12 in the first place, 45 draws blank, blank, 4, 5, and 0 still shows one digit.